On the death (kill) screen, the player's input is sometimes lost or handled unreliably. Pressing Up/Down to pick between sending feedback and returning to the main menu, or confirming a choice, can be ignored or double-handled. Input is read during drawing, and draws don't line up one-to-one with updates. The screen should respond to every press exactly once.

Right now the draw routine for the kill screen renders the menu and then reads theInput.ExecutedActions directly. A bDeathScreenShown flag swallows the first drawn frame so that stale input doesn't trigger a choice. The problem is that input is polled per update, while a drawn frame can come after several updates or be skipped. So an Up/Down toggle or confirm pressed in one update can be missed, or seen again on a later draw. The ui_iMainGameMenuSelectedBox flip also probably depends on draw cadence.

I'll split it. The draw method only renders, and at the end sets bDeathScreenShown to say the screen has actually appeared. A new HandleDeathScreenInput holds the choice logic, and CheckControllerInputForGame calls it from Update only once the flag is set. That keeps the guard against acting before the screen is visible. The flag also has to be cleared where the screen is dismissed, next to bPlayerDeadSongAndDanceStarted, so a later death starts clean. A test should check that a press made between two draws is handled exactly once, and that nothing is handled before the first draw.